When the GED finds that the version published online is newer than the installed one, it looks for the updater at a fixed Windows path and starts it with the FTP details. On Linux under Mono that path never exists, so the start-up update path can only be tested for the "updater missing" case. I want the updater folder to be configurable through the environment, defaulting to the current Windows location. I also want a test proving that, with an updater present, GED launches it with the right arguments and then exits.

Today Sistema.getVersaoInternet builds the updater path from a hard-coded @"C:\alriria\Up3\" and checks File.Exists before starting it with the server, user and password. Another component in _ixvivex.Tauro.Components has the same problem with its own up3Path. Under Mono the check always fails, so VersaoInstaladaMenorTerminaNaFaltaDoAtualizador is the only branch the test suite can reach. The branch that actually starts Up3 is never exercised. The project already reads GED_UP3_URL through Funcoes.Configuracao, so I'll add GED_UP3_PASTA the same way in both places. The Windows folder stays as the default, which leaves production behaviour unchanged.

On the test side, Iniciar gains an optional pastaUp3 argument that it writes into the child's environment as GED_UP3_PASTA. The test setup probably already exports a GED_UP3_PASTA pointing at a stub Up3 (the comment assumes stubs/iniciar.sh puts one there). That means the existing "missing updater" test must now override the variable with a folder that does not exist under the temp directory. Otherwise it would find the stub and stop testing its own case. The override keeps a trailing separator because the code concatenates "Up3.exe" directly onto the folder.

The new test VersaoInstaladaMenorIniciaOAtualizadorETermina computes the stub path from the same variable. It waits up to 60000 ms for GED to exit and kills GED if it doesn't. The stub is started as a separate process that outlives GED, so I can't capture its arguments through ged. Instead I scan /proc for numeric directories and read each cmdline split on NUL, looking for one that contains the Up3 path. Processes can vanish between listing and reading, so LinhaDeComando swallows exceptions and returns an empty array. The scan runs inside Tela.Esperar so a slow launch doesn't fail the test. Once the process is found, I take the five arguments after the Up3 path, kill the stub so it doesn't linger, and assert they equal GED, 1, 127.0.0.1, ged, ged. That pins down both that GED passes the system name and version ahead of the FTP triple, and that it exits after handing off.

Since everything is being made to run under Mono, Up3Async's download paths also need Path.Combine instead of a literal backslash. GetOSFriendlyName should also avoid WMI on Unix. These changes belong in the same effort.